Exporting invoices to Excel ignores the seller chosen on the form. It writes every seller's invoices for the date range into the file. When a seller is selected, the export should include only that seller's invoices. When no seller is chosen, it should keep exporting all of them.

Right now ExportToExcelAsync filters only on Indatim, inclusively between fromDate and toDate, and loads that whole range into memory. The calling form knows SelectedCompany, but its own comment notes that the company is not passed along. So the workbook mixes sellers together. The fix is to give the export a seller identity and add a match on Tins to the existing Where. That way the database does the filtering, rather than the code pruning the list after ToListAsync.

I'm passing the string tins instead of the company model, so the service stays independent of the form's types. A null value means "all sellers", which lets the caller simply pass SelectedCompany?.Tins. The check tins == null || i.Tins == tins should probably translate cleanly into the query. I should also check whether there are other callers of ExportToExcelAsync, because the new parameter is required. A test should confirm that a set tins excludes other sellers inside the range, and that null still returns everyone.